In the MCP profiles form, the grid that lists profiles such as BridgitMcp does not reliably let a user switch a profile on. The Enabled column should appear exactly once, as the form's own column with a check box. Clicking that cell should enable the profile and save the change, so the profile shows as not Off in the stored MCP settings under the config home. Today it is probably unclear which column to click, or the click does not reach the saved settings. Either way the profile cannot be enabled from the UI.

The current test only walks the form, finds the single grid, and checks that a row's Profile cell reads "BridgitMcp". It never looks at the Enabled column or at what a click does. The grid has both a DataGridView-style Rows and Columns surface and a DevExpress MainView. My guess is that data binding auto-generates an Enabled column next to the form's own one, or that the column has no check-box editor. Then the click either lands on the wrong column or is never written through to the settings store. I still need to confirm which of these happens in the form code.

The fix goes in the form. It should keep a single Enabled column with a RepositoryItemCheckEdit as its ColumnEdit. A cell click on it should set the profile's access level to something other than Off and persist it through the MCP settings store. I would rather handle the click the grid already raises than add a separate button, because the check box is where users expect to act. The save may be asynchronous or debounced, so the test must not expect the file to exist at once.

The test should require exactly one column with FieldName "Enabled" and a check-edit editor. It should simulate a left click on that cell in the BridgitMcp row by invoking the protected OnCellMouseClick. Then it builds a VdmMcpSettingsStore on the MCP folder under configHome and pumps DoEvents for up to five seconds, until the settings file exists and contains the profile. Finally it asserts that the stored level is not VdmMcpAccessLevel.Off.